In the notice import grid, Ctrl+C copies nothing. Cut is the only clipboard action enabled, so users cannot copy cells without removing them. Plain copying should work in this grid just as cutting does, and the same holds for the other data grids in the app.

In the NoticeImportView constructor, NoticeDataGrid.GridCopyOption is set to GridCopyOption.CutData and nothing else. GridCopyOption is a flags enum, so the grid allows cut but not plain copy. Copying a selection therefore does nothing, and cutting is the only way to get data onto the clipboard. The same assignment appears in AgentListWindow, in AgencyMasterView and in the shared utility that sets cell selection. It is probably one pattern copied across these grids.

The fix is to OR in GridCopyOption.CopyData and keep CutData, so both actions stay available. Replacing CutData with CopyData would silently take cut away. For the shared helper I keep IncludeHeaders as well. I still need to check whether ApplyAccessHeader or other helpers also assign GridCopyOption after this point and would overwrite it. A test should confirm that copy puts the selected cells on the clipboard and leaves the source data unchanged, and that cut still works.